In the weapon mix panel, clearing the base weapon only hides its node. The node keeps the old weapon data, and the mix button stays in its previous state until some other refresh happens. Clearing the base should empty the slot and update the panel at once, so the player cannot mix against a weapon that is no longer shown.

Right now `ClearBase` just calls `m_nodeBase.gameObject.SetActive(false)`. Its own comment says the data and the mix button state stay until the next `UpdateDisplay`. So after clearing, the hidden node still holds the previous weapon, and anything reading the base from it, probably including the mix button logic, sees a stale selection. I'll reset the node by passing an empty `QmaWeaponInstanceData` to `SetData`, then call `UpdateDisplay()` directly so the button and labels recompute. The alternative is to rely on callers to refresh, and that is exactly what leaves the gap. I still need to check that `UpdateDisplay` and `SetData` handle a default-constructed instance without throwing, and that nothing calls `ClearBase` from inside `UpdateDisplay`, which would recurse.

Separately, in the level-info block I move the clearing of `m_textLvAfter` up next to the level assignments. It still happens before the other texts are cleared. A test should clear the base after selecting one and check that the mix button is disabled and the node's data is empty.